Several helpers in the SignIn.Framework.Extensions namespace use a local named `tmp` for very different things. It holds a field value being turned into display text, a spot group being built before it joins the result list, and a calendar day being stepped through a spot's sign-in window. The name says nothing about which of these it is, so the code is harder to read and review. Each local should get a name that says what it holds. Behaviour, output strings and grouping results must stay exactly as they are.

The name `tmp` is used in six places in this file. In the sign-in display dictionary code, it holds the result of `GetSignInDisplayRealValue(result.UserList[0], field)`. That value is stored as an empty string when null and as its `ToString()` otherwise. In the join-field text code, it holds `join.GetEventJoinFieldValue(field.Name)` with the same null-to-empty handling before the mobile-number masking runs. In the two spot-grouping routines (by sign-in date and by address, including the "未分组" fallback group), it is a freshly built `CLSpotGroup`. It gets a `SpotType` when `spotType` is non-null and is then added to `result`. In the date expansion loop, it is a `DateTime` that starts at the day after `SignInStartTime.Date` and steps forward while it is strictly before `SignInEndTime.Date`, adding each day not already in `dates`.

There is no bug here. The need is readability: one vague name covers three unrelated roles, and a reader has to look back at each declaration to see which role applies. I'll rename by role. The two object values become `fieldValue`, the three groups become `spotGroup`, and the loop date becomes `day`. I considered inlining the field-value calls into the ternaries. But each value is used twice, once for the null check and once for `ToString()`, so inlining would either call the getter twice or need a null-conditional rewrite. That rewrite would be a semantic change I don't want mixed into a rename. Object initializers with a follow-up conditional assignment also stay as they are. Folding `SpotType` into the initializer would change when the default applies, so I leave that shape alone.

For edge cases, I need to check scoping. In the address grouping, the loop body and the `showEmptyAddressGroup` block each declare their own `spotGroup`. They are sibling scopes, one inside the `foreach` and one inside the following `if`, so reusing the name compiles, just as it did with `tmp`. I also need to make sure no enclosing scope in these methods already declares `fieldValue`, `spotGroup` or `day`. In C# that would be a compile error from shadowing rather than a silent change, but it is worth checking in each method. The `day` variable must be renamed in all four places it appears: the declaration, the loop condition, the `Contains`/`Add` pair and the increment. Otherwise the build breaks or the loop stops advancing.

Nothing outside these method bodies refers to these locals, so no other file should need edits. The public signatures, the dictionary keys and the masking logic after the join-field lookup are all untouched.

Tests should pin behaviour that a careless rename could disturb. A null field value must still produce an empty string in both the display dictionary and the join text. Date expansion must still produce only the strictly interior days between start and end, with no duplicates. A spot spanning only one or two calendar days must add nothing from this loop. Grouping by date and by address must still set `SpotType` only when one is supplied. The empty-address group must still appear only when `showEmptyAddressGroup` is true and there are spots without an address. Existing tests around these helpers should pass unchanged.